On the lane-gate configuration screen, the grid over T_Base_Lane_Gate does not come up properly for the entry/exit z-x-y coordinate column. This affects the view after saving, the search by lane or gate device index, and the "show all" button. Depending on how the database handles double quotes, the query either fails or the column header comes out wrong. All three views should load, and that column should be headed exactly 出入口ｚ-ｘ-ｙ坐标, the same way the other Chinese column headers already come through.

Three places build the same SELECT against T_Base_Lane_Gate, pass it to dbo.ExceSQL, and bind the first table's DefaultView to dataGridView1. One is in the save path, showing the row just written. One is the search that filters on F_LaneIndex or F_LaneGateDeviceIndex. The third is button2_Click, which lists everything. Each query gives its columns Chinese aliases so they can serve as grid headers. Most aliases are plain words and need no delimiter. The alias for F_ZXY has hyphens and full-width letters, so it has to be delimited, and right now it is wrapped in double quotes. Double quotes count as identifier delimiters only when the server treats them that way. On SQL Server with QUOTED_IDENTIFIER off, or under a Jet-style provider, they are probably read as a string literal or kept as part of the name. That breaks either the query or the header text.

The fix is to use square brackets for that alias. Brackets are always identifier delimiters for SQL Server and Access-style engines, whatever the session settings are. I would rather do that than turn QUOTED_IDENTIFIER on in the connection. A session setting reaches far past this screen, while brackets solve the problem only where it occurs. Renaming the alias to drop the hyphen would also work, but it would change a header users already recognise.

All three copies of the string have to change together, or the screens will disagree. Nothing else in the statements changes: the WHERE clauses, the column list, and the other aliases stay the same. Other forms in the project probably use double-quoted aliases too and still need a look, but this file only has these three. A test should run each of the three paths against the real database. It should check that the DataSet loads with no exception and that the F_ZXY column name is exactly 出入口ｚ-ｘ-ｙ坐标, with no quotes or brackets left in it.